In `UpdateDeviceClaimsAsync`, the token passed in and the `DeviceClaimsToken` property differ only in the case of the first letter. That makes the "unchanged vs. updated" log check hard to read and easy to get wrong. The incoming value should clearly read as the previous token, with behaviour exactly as before.

The method takes a token string, rebuilds the claims object, serializes it to JSON, Base64-encodes it into `DeviceClaimsToken`, and then logs "Device claims unchanged." or "Device claims updated." by comparing the argument with that property. The logic is right. But `deviceClaimsToken == DeviceClaimsToken` looks like a value compared with itself. Anyone editing the method could easily use one name where the other was meant and quietly break the check. The fix is to rename the parameter to `previousDeviceClaimsToken`, which says what it is: the token from before this update.

I am renaming the parameter rather than the property because the property is probably read by other code, while the parameter is local to the method. This is purely a rename, so the comparison, the serialization and the completed-task return all stay the same. I still need to check the rest of the method body for other uses of the old parameter name, and check callers for named arguments that would no longer compile. No new test is needed beyond what already covers the two log branches.